A new NND mounting-error object leaves the check-plane distance at zero. The axis tilt comes from the difference between the upper and lower runouts over that distance, so the tilt is undefined until a caller sets one. It should default to a sensible 50 mm.

Today the checkPlaneDistance field behind "CheckPlaneDistance" has no initializer, so it starts at 0. Runout is given at an upper and a lower plane. The tilt of the axis is the difference of those two runouts divided by the distance between the planes, and a distance of 0 leaves that undefined. Every caller therefore has to remember to set a distance before runout does anything meaningful. I default the field to 0.05 instead, which is 50 mm, matching the shaping simulation's "Distance Between Two Sections". That is a known default, so I don't need to reject zero or add a guard in the tilt calculation, which would only report the problem later.

A comment on the field should give the source of the value and explain why it must not be zero. A test probably sets this distance explicitly to 0.02 through the mounting object's VTJT, which looks like the same setting. I'll drop that assignment so the flank check runs on the default. I still need to check how its expected values relate to the distance. Loading from the "CheckPlaneDistance" key should still overwrite the default, and that is worth confirming.